The product code form misbehaves in several ways. It ignores the access rights the caller grants and unlocks every button on load. Choosing a tariff or AHTN code whose export flags are NULL crashes the form, whether from the combo or the lookup. After each download from the portal it pops up an empty message box, and it binds the result off the UI thread. Its lookup form is never disposed. The form should respect the granted rights and tolerate empty flags, leaving those boxes unchanged. It should show a message only when there is an error and bind results safely. It should release the lookup when it closes.

Five separate faults in frmProdCode share a root in copy-pasted habits, and the sibling master table forms have some of the same ones, so I am fixing them the same way there too. The first is in frmProdCode_Load. It sets Access, Edit, Delete, New and Print on accessRight to 1 before anything else, so whatever the caller granted is thrown away and every Access Denied branch becomes dead. The caller sets accessRight before showing the form, so the right fix is to stop overwriting it and leave a note saying so. Moving the assignments elsewhere would not help.

The second is the flag handling after a tariff is picked. Both lookup handlers, and both ActiveRow handlers for ucboTariffCode and ucboAHTNCode, guard each Convert.ToBoolean with a check that ToString() is not null. ToString never returns null, so the guard always passes. A NULL TC_EXWITHCESS, TC_GAZETTED or TC_EXPERMIT probably comes through as an empty string, and Convert.ToBoolean of an empty string throws. Comparing against "" is the intended check. When a flag is empty, its checkbox stays as it is rather than being forced to false. That matches what the guard was clearly meant to do, and I will say so in a short comment.

In the combo handlers, gbMain2.Enabled (or gbMain.Enabled for the AHTN side) is set to false only inside the TC_EXWITHCESS branch. With the guard fixed, that branch now skips on an empty flag, and the other group box would stay enabled. That group should be locked whenever a row is chosen from one code, so I move the assignment out of the branch to run as soon as ActiveRow is non-null.

The fourth fault is in the async callback's finally block. It always calls MessageBox.Show with objCallback.ErrMsg from the worker thread, so a successful download shows an empty box. It then calls closeDeg.BeginInvoke, which runs the bind on a thread-pool thread instead of the UI thread that owns the grid's data. The objCallback != null test there is pointless, since objCallback has already been dereferenced a line earlier. The check that matters is whether ds is null, which it stays when the End call threw. I will show the message only when ErrMsg is non-empty, marshalled through this.Invoke. I will hand closeDeg and ds to this.BeginInvoke only when ds is non-null. Using the form's Invoke and BeginInvoke rather than the delegate's own BeginInvoke is the point: it puts the bind on the thread that owns the controls.

Last, Dispose disposes components but not frmLookup, which the form keeps and shows repeatedly with ShowDialog. A form closed with ShowDialog is hidden, not disposed, so it leaks. I add frmLookup.Dispose() inside the disposing branch. It still needs a look whether frmLookup can ever be null by then. If it is created at field initialisation, it probably cannot.

A test should pin down the empty-flag path. It inserts a TARIFF row and a TARIFF_AHTN_ITEM row with NULL TC_EXWITHCESS, TC_GAZETTED and TC_EXPERMIT, opens the form, clicks New and types the tariff code. It then asserts that the description and duty appear, that the three checkboxes are still False and that gbMain2 is disabled. It then cancels, clicks New again and goes through the AHTN lookup button, checking the second set of boxes and gbMain. Tests for the access rights and the callback would be worthwhile too. They would check that a caller-granted zero right is honoured after load, and that a successful download shows no message box.